A package range built from a package name never links to the actual package. Its Package stays null, even when the catalog later reads a package with that name, and intersecting two such ranges throws. Ranges should resolve by name whether the package is already in the owner's catalog or arrives later, so dependency checks work.

Right now ConvertPackageName only calls ConvertVersions when m_package is already set. Nothing sets it from m_packageName. There is an m_owner_AddPackage handler that would match by name, but nothing subscribes it. So a range created by name keeps a null Package. Intersecting two ranges then fails because the result is built from p1.Package.Name. I will build it from p1.m_packageName, since the new range goes through name resolution again anyway.

For resolution, I first scan m_owner.GetAllPackages() for a package whose name matches. If none matches, I subscribe to the owner's new PackageAdded event, which AddPackage raises for each package it stores. The handler unsubscribes once it finds the match. Removing it during the raise should be fine, because the delegate list being invoked is a snapshot. With duplicate names, the scan keeps the last match.

A range can still stay unresolved, so callers of Package need to treat null as a conflict. The dependency walks in the related code take this on. Tests should check three things:
- a range resolves right away when its package is already in the catalog, and again when the package is added after the range is created;
- intersecting unresolved ranges does not throw;
- a missing dependency produces a conflict rather than a crash.